The oxygen refill at an inflatable dome's supply point has no test coverage. When the player looks at the supply, they should get an activate prompt and see the oxygen it offers. Pressing F should refill oxygen and complete the dome replenish mission.

The vitals tests cover hits, corpses and the retry panel, but nothing covers the dome's supply. A regression could break the look-at prompt, the offered amount, the refill or the mission, and nothing would catch it. I'll add a test next to the others. It resets the world, plays, spawns an "InflatableDome" ahead and drops Health.currentOxygen to 40. Then it walks to a spot just in front of and slightly above the dome origin, so the supply is in view.

The test should check that PlayerGUI shows "[F] Activate" and that the "Supply/Panel/Details" text reads "+ 99 oxygen". After pressing F, oxygen should be exactly 99 and the "ReplenishInDome" mission should be completed. The walk offset and the child path are guesses about the dome prefab's layout, so I still need to check them against the prefab. Oxygen starts at 40, well below the refill, so the assertion of exactly 99 will show whether the refill sets oxygen to that value.